Creating a timed indicator (type 3) can crash the dialog. Typing a non-numeric interval such as "abc" throws an exception instead of showing the "统计周期只能输入数字，最小的为1!" tip. When the tip does appear, for example for an empty box, the request still goes ahead and then fails on the interval. Editing an indicator also ignores its stored interval: the box does not show it, and the saved record does not keep it.

A bad interval should show the tip and stop the request, so the dialog stays open for a correction. Editing should show the existing interval and keep it.

Today `ValidateInterval` returns nothing. Its first condition checks `tx_Interval.Text.Length > 0` and `!= ""`, which are the same test. It then calls `System.Convert.ToInt32` before the `^[0-9]*$` regex ever runs. Any text that is not a number throws out of the validator rather than reaching the tip. An empty box does show the tip. But `button_OK1_Click` ignores the outcome, because the validator has no result to return. The very next step, `Convert.ToUInt32(tx_Interval.Text.Trim())`, then throws anyway. So the check never actually guards anything.

I'll make `ValidateInterval` return a bool and let the click handler return early when it is false. Only type 3 uses the interval, so only type 3 validates. For other types the box is disabled and holds its designer default of "30", which the later parse accepts.

Inside the validator, I want the digit check to come before any conversion. The regex becomes `^[0-9]+$`, so an empty string no longer matches the way it does with `*`.

I'll follow it with `uint.TryParse` rather than wrapping a Convert call in a try/catch. TryParse matches the field type, since `mod.interval` is a uint. It also turns an over-long digit string into a refusal instead of an overflow. The value must be at least 1, which refuses "0". Both the regex and the parse work on the trimmed text, as the later `Convert.ToUInt32` does. Anything that passes is therefore known to parse there. Every refusal path shows the same tip text as before.

The edit path has a related gap. `SetView` copies code, name, publisherid and type into `_tempMod`, but not interval. The method that fills the text boxes from `_tempMod` also never sets `tx_Interval`. An edited indicator probably goes back with a default interval and loses the real one.

To fix this, I'll copy `mod.interval` in `SetView` and write `_tempMod.interval.ToString()` into `tx_Interval` next to the other fields. The edit request still sends `_tempMod` with the interval as loaded, so it stays unchanged rather than being reset. I'll update the comment on that path to match.

Populating the box from the model also affects non-type-3 indicators opened for edit. Their box now shows the stored value instead of "30". A uint's `ToString` always parses back, so the type-independent `Convert.ToUInt32` in the add path still holds for those types.

A test should drive the add dialog with a type-3 selection and give it "abc", then "0", then a valid value such as "15". It should assert that the interval tip appears exactly twice, that no exception escapes, and that exactly one indicator is added. The test helper needs parameters for the type index and the interval text.

The test opens the list screen as an MDI child, the way the main window's menu does. That exposes a dialog-owner issue under Mono. The list form has to call `ShowDialog()` with the owner it already set, because `ShowDialog(this)` from an MDI child would make the main window the owner. The dialog's duplicate-code check depends on the owner being the list.